The local variable that holds the arrow pierce count in the projectile setup is named `springPierces`. That name suggests a spring or season mechanic, but the value applies to any pierce source for bows and crossbows. Rename it so the code reads correctly, with no change in behavior.

In the projectile setup, a local counter starts at zero. For bows and crossbows, it is raised to at least 1 when Dead Eye is active and the player has the Hunter node "relic2". It is raised to at least 12 when the shot is empowered and the player has node "a2". The result is then stored in `comp.RemainingPierces`. The counter is called `springPierces`. The reason for the "spring" prefix is unclear, and it misleads anyone reading the code, because the logic has nothing seasonal in it. Renaming it to plain `pierces` matches what it holds and what the comment above it describes.

This is purely a rename of a local, so the `Mathf.Max` calls, the skill-type check and the assignment keep the same semantics. No other code refers to a local, so nothing outside this block needs to change. Existing tests for pierce counts (0, 1 or 12 depending on the nodes) should pass unchanged.